When the project tree has several items selected and at least one is an event item, opening the properties view throws an invalid-cast exception if the selection also contains anything that is not a monitored or event item, such as a folder or node. The properties panel should show the monitored and event items of the selection and skip the rest, without crashing.

In this branch the code has already found an EventItemDisplayItem among ProjectStructure.SelectedItems. It sets ShowPropertiesVisible to EventMultipleMonitoredItemList and then fills BaseMonitoredItems with SelectedItems.Cast<BaseMonitoredItemDisplayItem>(). Cast assumes every element converts, and the comment above it admits it throws otherwise. A mixed selection, such as an event item plus some other kind of tree item, is easy to make with multi-select, so that assumption does not hold. I'll switch to OfType, which keeps the BaseMonitoredItemDisplayItem instances and drops the rest. I'll also replace the comment, because the warning no longer applies. I could instead fall back to a different view when the selection is mixed, but showing the items that can be shown is more useful. The branch condition already guarantees at least one event item, so the list is never empty.

A test should select an event item together with an item that is not a monitored item and check two things. The view must not throw, and BaseMonitoredItems must hold only the monitored and event items.